The keyword grid code in this user control upcasts `this.gridView` to DevExpress's `BaseView` every time it reads a row or the data source. It does this in the cell-styling handler, the unbound-column handler, the tooltip/hit handler and the custom sort. The casts add noise and make these handlers harder to read, but they change nothing. The other user control in this project is getting the same cleanup for its progress bars and labels. The handlers should read plainly, with exactly the same grid behaviour.

Each of the four handlers reaches the grid through `((DevExpress.XtraGrid.Views.Base.BaseView) this.gridView)`. The two row handlers then call `GetRow(e.RowHandle)`, the info handler calls `GetRow(info.RowHandle)`, and the sort handler reads `DataSource`. The result is then cast with `as` to `DataType.Get_Keywords.Model` or to `List<DataType.Get_Keywords.Model>`. `GetRow` and `DataSource` are probably members that the concrete grid view type inherits from `BaseView`. If so, the upcast is redundant: the compiler resolves the same member either way. The sibling control has the same pattern with `(BaseEdit)` and `(Control)` casts on `EditValue`, `Text` and `Enabled`, and it is being cleaned up in the same way.

I'll just drop the explicit cast and call the members on `this.gridView` directly. One thing still needs a look: whether the concrete view type hides `GetRow` or `DataSource` with a `new` member. In that case the cast would select a different member and removing it would change behaviour. If the members are only inherited or overridden virtuals, the call is identical. The `as` casts and the null checks after them stay as they are. A row that is not a keyword model still gives null, and the unbound and info handlers return early on it, and a data source that is not the list type still falls back to the grid's own sort.

Nothing else in the file has to change. The other control's edits are independent, though they share the same rationale. For tests, it is worth pinning down a few behaviours. Cell styling and unbound values still appear for model rows. Non-model rows such as group rows yield null and leave cells empty. The custom sort still orders pairs by the `dataSource` entries at `ListSourceRowIndex1`, and defers when the source is some other type.